In AnimatedRotationButton, the private field that drives the rocking animation is called `degree`, yet it holds radians, and its comment apologises for that. Readers are misled about its units. The field should be named for what it is, and the comment should match, with no change to behaviour.

The rocking branch keeps a private float `degree`. It feeds that value to Mathf.Sin, adds `rotateSpeed` to it every update, and scales the result by `rotationAmmount` and then adds `rotationOffset` for the z rotation. The value is an angle in radians that serves as the sine's phase, not a rotation in degrees. That is why the comment has to say "Degree is radians". I'll rename it to `phase` and reword the comment to say the phase is in radians, keeping the note about the default speed of 0.1 and about 63 frames per rock. While I'm here, the `(float)` cast on Mathf.Sin is redundant, because it already returns a float, so I'll drop it.

The field is private, so the rename shouldn't reach other scripts or serialized inspector data. Public fields like `rotationAmmount` stay as they are, misspelling included, since renaming those could break serialized values. Nothing new needs testing. The button should rock exactly as before.